Several achievements don't update when they should. Buying an artifact never moves the artifact achievement forward. Fusing heroes only counts toward the fusion achievement at some later, unrelated refresh. The "something to claim" indicator ignores balloon achievements that are unlocked but not yet claimed. Progress and the claim notice should reflect these actions right away, so players notice rewards.

Right now the manager's startup hooks subscribe to CriticalPowerUsed, PlayerDamageUsed, HandOfMidasUsed and others, but not to ArtifactBought. So _GetArtifacts only runs whenever something else happens to trigger it. _DoFusions is private, which means HeroManager can only raise state.totalFusions and has no way to make the achievement re-evaluate. The pending-claim check compares claimed against unlocked for clone, Midas and tap-damage powers, but it has no balloon line.

I subscribe _GetArtifacts to GameManager._instance.ArtifactBought next to the other hooks. That follows the existing pattern, and it's better than having the shop call into achievements. For fusions there is no event to hook, so I make _DoFusions public and call it from HeroManager right after totalFusions++. That way the new count is the one evaluated. Adding an event would be neater, but it is more surface for a single caller.

For the claim check I add GetBalloonsClaimed < GetBalloonsUnlocked. A test should buy an artifact and fuse once, then check that the tiers update straight away. It should also confirm that an unclaimed balloon tier makes the check return true, and that the check returns false once it is claimed.